The NVG client breaks in several everyday situations instead of reporting the problem and carrying on. A missing configuration file crashes it rather than showing the intended "Can not read nvgconfig.cfg." message. When no 3D view is listening, sending or toggling layers throws rather than showing one "Can not connect to the 3D view" message. Sending to 3D twice lists every item twice. Resetting layer alpha stops after the first layer. Points with empty or trailing modifiers misbehave. The client should fail gracefully, stay usable, and give the same results on repeated sends.

Several checks in this file are there but never run. ReadConfigurationFile builds a StreamReader and then tests it for null, but the constructor throws when the file is missing, so the message box is never reached. ConnectTo3D has the same flaw: Connect throws a SocketException when nothing listens, so the `!connectSocket.Connected` branch with "Can not connect to the 3D view" is dead. My fix keeps both existing checks and makes them reachable. I test File.Exists before opening the file, and I catch SocketException around Connect. I don't add new error paths.

Once ConnectTo3D can hand back an unconnected socket, its callers have to cope. In the send-to-3D path I check Connected right after ConnectTo3D. If the socket is not connected, I close it, close m_ProgressDlg and return, so the user sees only the one message from ConnectTo3D. The same path never clears m_NvgDataItems before it fills the list again, which is why a second send shows every item twice. I clear it after "deletelayers". In the alpha-reset loop, CloseConnection sits inside the loop, so every layer after the first is sent on a closed socket. I move it out so it runs once after the loop.

There are smaller fixes. Splitting modifiers on ';' leaves empty pieces for an empty string or a trailing separator. Dropping them with RemoveEmptyEntries is simpler than guarding each B/T assignment. SendString now treats null data as an empty string, so the terminator is still sent. The bitmap-making code never disposes its Graphics or Bitmap, and repeated sends probably leak GDI handles. I dispose the Graphics after drawing and the Bitmap after saving it.

Related code elsewhere changes too. GetCathegory must not index m_Data[0] when no settings were read, so it falls back to 0. LoadSettings must close its reader in a finally block, not only on success. The tests should cover these cases. Unchecking a layer with the 3D address pointed at an unused address should give exactly one modal message and no crash. A second send should still list 13 items. The unit export should now include the engineer platoon and a point with empty modifiers. An empty NVGTypeCatFilter should return category 0.